On this transaction screen, the tab addresses do not agree between the code that builds the screen and the code that later looks tabs up. The Products body grid is registered under one name, but the voucher-selection path looks it up under another. So when a single earlier voucher row is chosen, the body definition is not found and the row data is not carried into the grid. Header, grid and summary sections also use descriptive names that differ from screen to screen. All tabs should follow one consistent addressing scheme so every lookup resolves.

Right now the screen configuration gives its sections ad-hoc addresses. The master header is FTabs.Master, the Products header group is FTabs.GridTab, the Summary group is FTabs.Summary, and the Products body BFD is FTabs.Gridcs. The stock-ledger setup sets BarcodeIdTabName, InputQtyTabName, RackIdTabName and RateTabName, plus gridTabFunclty.address, to FTabs.Gridcs as well. Elsewhere, the code that handles a single selected earlier voucher calls _fdh.GetBFD with FTabs.Body. Nothing here registers a BFD under Body. So that lookup probably finds nothing, or the wrong thing, and the selected row never reaches the body grid.

I could point the lookup at Gridcs and stop there. But the naming is the real cause, because every screen invents its own tab labels and the names drift apart. I'd rather use positional names. Header groups become H0, H1 and H2 in the order they are defined (master, products header, summary), and the single body tab becomes B1, matching BFD(1). The lookup side then also asks for B1, so both ends share one address that follows the structure rather than a label. I still need to check that FTabs defines H0, H1, H2 and B1, and whether other screens or saved layouts still depend on the old names.

Several other values must move with the body tab. All four stock-ledger tab names and gridTabFunclty.address must equal bfd.address. If they do not, barcode, qty, rack and rate would be read from a tab that does not exist. The Modify context menu and the summary's HeaderColsList entry already take their address from bfd.address and hfd3.address, so they follow without extra edits. TabId stays on StockLedgerTabIds.GridTab. That is a separate enum for the ledger, not a screen address, so I leave it alone.

A test should open the screen, select exactly one earlier voucher, and check that GetBFD returns the Products BFD and that its rows fill with the selected data. It should also check that every stock-ledger tab name equals the body BFD's address, and that the three header groups keep distinct addresses so their columns do not collide.